The collection classes in the tree code name the same things differently from file to file. A member id is variously `g`, `mid`, `oi`, and the current enumerator item is `res`, `c` or `val`. Uniform, descriptive local names are wanted so the near-identical collections read alike and are easier to compare and maintain. Behaviour must not change.

In this file the positional indexer walks `m_diction`, takes each `DataObjectBase`'s `Identification()` into a local `g`, and appends it to `m_orderlist` at key `m_orderlist.Count` if it is not already a value there. A second, separate `g` then holds the Guid read back from `m_orderlist[Index]` and is passed to the Guid indexer. The enumerator's `Current` stores the base item in `res` before casting it to `ReportingBookFolderType`. Reusing one cryptic name for two different roles, a freshly computed id and a lookup key, makes the code harder to read than it needs to be.

I am renaming only locals: `id` for the computed identification, `key` for the order-list lookup, and `current` for the enumerator item. These are the same names I am applying in the sibling collection classes. No logic, casts or comments change. The bound check `Index < m_orderlist.Count` stays as it is. Existing tests should pass unchanged, with indexing by position and enumeration still returning the same objects.